Several test classes build an iTweenPath test object the same way: create the object with an iTweenPath component, set its pathName to its own name, then set its nodes. StageBTests and AnimalTests each keep their own private copy of a helper that does this. StageBTests and ShootingTests also write the three-line command out inline. The duplicates risk drifting apart, and a small change to path setup means editing several places. I want one shared way in the test base for declaring a named tween path from a node string. Every test that sets up paths should use it, and no test should change what it checks.

Right now StageBTests has a private `Path(name, nodes)` helper. It expands to `Play` with "object NAME iTweenPath", "set NAME iTweenPath.pathName NAME" and "set NAME iTweenPath.nodes NODES", joined by newlines. AnimalTests has a byte-for-byte copy of that helper. Meanwhile the S18 intro test and the S19 test in StageBTests still spell the whole command string out by hand. So do two spots in ShootingTests. One of the S18 strings creates an object called "path" whose pathName is "path1". That is the one place where object name and path name differ.

The need is plain duplication across sibling test classes that all derive from GameTest. The natural home is GameTest itself, next to `Objects` and `Restart`. That lets every subclass reach it without inheriting from another test class. I'll make it a protected method called `TweenPath(string name, string nodes)` with a one-line comment describing the node format ("X,Y,Z X,Y,Z ..."). I'm renaming it from `Path` because a base-class member called `Path` would be easy to confuse with System.IO.Path in any test file that uses System.IO. `TweenPath` also says what kind of path it builds. The body stays exactly the same command string the old helpers produced, so the scripted player receives the same commands.

One alternative would be a more general helper that also takes a separate object name. That would cover the S18 case, where the object is "path" and the pathName is "path1". But nothing seems to look the path up by object name; the scripts follow the path by its pathName. So collapsing that case to an object named "path1" should be harmless, and it keeps the helper to two arguments. I'll still check that no S18 script refers to an object literally named "path" before I rely on that. Another option is to leave the inline strings alone and just move the helper. But the point is one definition, so every inline occurrence should go through the helper.

Edge cases: the node string is passed straight through. Spacing and the comma format must stay exactly as callers write them today, and I won't parse or normalise anything. Some tests build two paths, some three. Some pick path names other than pathN, such as "jetpath" in S20. The helper handles all of them without special cases. The order of calls relative to `Objects` and other `Play` lines has to stay the same. Some tests create paths before the scripts that run on "run", others after `Objects`, and that ordering affects scene setup.

Other changes that go with this: delete the private `Path` from both StageBTests and AnimalTests, or they will be left behind as unused duplicates. Then switch every caller in StageBTests, AnimalTests and ShootingTests over. The callers in StageBTests are S18, S19, the S20 play and intro tests, S21 and S26. ShootingTests has the s25 setup and the rocket scene setup that builds path1 and path2. I should also search the rest of the test project for any remaining inline "iTweenPath.pathName" strings.

No new test is really needed, since this is a refactor of test setup. What pins it down is that the existing assertions pass unchanged. Examples are the SUV position after the S18 intro, the Running_Jump animator state in S19, the camera ending at (130, 6, 57) in the S20 intro, and the animal scene still finding path1 through path3. If any of those shift, the helper has broken the command string or the setup order.